On the detail page, a title or description containing characters such as <, > or & is treated as page markup instead of shown as typed. Text can vanish or the layout can break. These fields should display exactly as entered, with line breaks in the description still kept.

Right now the detail loader puts the reader's TITLE straight into lbTitle.Text. It takes DESCRIPTION, replaces "\n" with "<br>", and puts the result into lbDescription.Text. A Label writes its Text out as raw markup, so anything the user typed that looks like a tag or an entity gets interpreted by the browser. The fix is to pass both values through Server.HtmlEncode. For the description, the order matters. I encode first and only then swap newlines for "<br>". If I swapped first, the "<br>" I insert would be escaped as well, and the line breaks would show up as literal text. Encoding leaves \r and \n alone, so the newline replacement still finds them.

Any code that later reads lbDescription.Text back, such as an export that turns "<br>" back into newlines, now receives encoded text. It has to decode after undoing the breaks, and it needs a look. The other pages that fill the same title and description labels need the same treatment. A test should check that a title like "a < b & c" renders literally. It should also check that a multi-line description keeps its breaks and shows any embedded angle brackets as text.